In the canvas tests, two undo/redo tests each build the same scenario from scratch. Both draw a line from (0,0) to (100,0), move its end to (100,50), and undo the move. Because the setup is copied, a fix to the scenario has to be made twice and could drift between the tests. The scenario should be written once and shared, so each test reads as only the steps it actually checks.

Today UndoBringsBackOldPointsAndRedoTheNewOnes and UndoneGraphicsShareNothingWithTheUndoStore both open with the same six lines. Each makes a canvas with NewCanvas and adds a "Single" unselected line from (0,0) to (100,0) with AddGraphic. It then calls UpdateUndoBuffer, sets PathPoints(1) to (100,50), calls UpdateUndoBuffer again, and finally calls UndoOperation. After that the tests diverge. One checks the restored point and redoes the move. The other overwrites the point with (7,7) and then redoes and undoes.

I'll move that shared prefix into a private shared function that returns the canvas, with a short comment stating the scenario. Both tests then start from that function. It returns the CanvasControl rather than asserting anything, so each test keeps its own checks.

The other test files are being tidied the same way, toward shared helpers in TestHost. I still need to check whether this file's NewCanvas and AddGraphic should later move onto those too. For now I leave them alone.

The order of the two UpdateUndoBuffer calls matters. The first snapshots the state before the move and the second snapshots it after. The helper has to keep that order exactly, or undo would have nothing to return to.

No behaviour changes. The existing assertions on (100,0) and (100,50) should pass unchanged, and they are what confirm the refactor kept the setup intact.